When the selected costume changes, PlayerCostumeSelector sets the costume label's text, and GetTitleKey builds the localization key for it. Both put their result in a temporary variable that is used only once, which adds noise. Please tidy these spots without changing what the label shows or what key is produced.

Today, after PlayerSettingsContainer.SetCostume and a null check on _CostumeLabel, the code stores GetTitleKey(costume) in a local costumeLabel and then passes it to Localization.Get. Separately, GetTitleKey strips spaces and square brackets from costume.Title, builds "Costume_" + costume.CostumeType + "_" + title into a local key, and returns it. Neither local is used again or gives a name the reader needs. The name costumeLabel is also easy to confuse with the field _CostumeLabel. Inlining both expressions makes the methods shorter with no change in behavior.

I'm keeping the stripped title local, since it names a step of its own. The key format, the removable characters and the _CostumeLabel null check all stay the same. Nothing else in the project should need to change, because no signature changes. A simple test can pin the output: a costume titled something like "Red [Hat]" should still produce the same "Costume_<type>_RedHat" key, and the label should still get the localized text.